The ST program editor and the variables text editor do not build against the shared editor base class. They ask for completion lists by kinds the base class does not offer: block-instance members after a dot, enumerated constants, BOOL globals, TRUE/FALSE, local, IN_OUT and global variables, and snippets. They also use their own names for kinds that already exist, and the variables editor opens the completion window with an optional "rebuild" argument. The base class should accept all of these, with existing callers behaving as before, so that both editors compile and offer these suggestions.

Today the base view's CompletionItems is a uint flags enum. SubPrograms through Union use 1 << n, and EndUnion needs 1u << 31 because 1 << 31 overflows int. All is 0xffffffff. That leaves no free bit for the eight kinds the ST program editor combines: UDFBComplete, EnumerableConstants, Global_bool, Global_true_false, LocalVars, InOutVars, Globals and Snippets. I could reuse members that are unused, such as Programs or EndUnion, which the doc comment says GetCompletionList never reads. But that gives a name two meanings and still cannot fit eight kinds. So I am widening the enum to ulong, putting the new kinds at 1ul << 32 through 1ul << 39, and making All every bit of the 64 so that "everything" still includes them. The existing int-literal shifts convert to ulong unchanged, so old values keep their numbers.

The editors also use BlocksFunctions, VarIn, VarOut and VarBlock for Functions, VarInput, VarOutput and Var. I am adding them as aliases with equal values rather than new bits, so existing lookups keep working. One catch is that a switch listing both names of a pair would have duplicate case labels, so the callers need a check for that. Anything that casts CompletionItems to uint or int, or stores it that way, would now truncate the high bits. That also needs a look across the project.

For the completion window, the variables text editor calls OpenCompletionWindow(referenceStr, pos, data) and sometimes passes a rebuild flag. I am adding an overload whose last parameter is a nullable bool defaulting to null. It forwards to the existing method with autoComplete set only when the flag is true. With three arguments, or with null, the call resolves to the new overload and does not auto-complete. A plain bool argument still binds exactly to the existing autoComplete method, so current callers keep their behaviour.

I am also adding a GlobalDefinesSection alias for IECObjectGlobalDefines. A using for the ProgramEditors namespace is already present, so repeating it only duplicates it. Other files are getting similar aliases and enum names, but those are separate. A test should pin down several things. The new kinds must be distinct bits above 31, and All must contain each of them. A combined mask must keep its high bits after a round trip through the completion code. Each alias must equal its original. OpenCompletionWindow with null or false must not auto-complete, and with true it must behave like the autoComplete path.